Two test classes, SetupToolTests and SignaLinkTests, each carry an identical copy of the code that starts a PythonCommunicator against stubs/snapCom.py, waits for the serial connection, and tears it down afterwards. Keep one shared setup so the copies cannot drift apart.

Today SetupToolTests and SignaLinkTests each implement IApplicationFilesystem and IDisposable themselves. Each one points SnapPythonScriptPath at the snapCom.py stub, builds the python executable path, and creates a temp log file. Each constructor starts a PythonCommunicator and asserts that SerialConnected fires within 10000 ms. Each Dispose stops and disposes the communicator and deletes the log file. The two blocks are word-for-word the same. I'll move them into an abstract base class next to the other stub helpers, which already hold the snapCom path and the licence server launcher, and have both test classes derive from it.

A base class fits better than an xUnit class fixture here. Each test still gets its own communicator and log file, so isolation is unchanged. The constructor becomes protected. The _communicator field becomes protected so the existing test bodies compile untouched. The helpers file now needs usings for System.Threading.Tasks, Fenrevel.SignaLink and Xunit. No new test is required: the existing discovery and SignaLink tests already exercise the shared setup.